The LSO support code is being moved into the LsoServiceSupport namespace with readable names. The time-taken log settings in that namespace still call ShipmentHelpers by member names it no longer has, so the project does not build. The interval setting and the time-based log file names must keep working exactly as they do now.

Today the interval property reads the LsoTimeTakenLogFileInterval app setting. When the value is non-empty, it converts it to LogFileInterval through ShipmentHelpers.ToEnum, with Day as the fallback. When the value is empty it returns Week. The file-name property switches on Interval. For QuarterHour and HalfHour it rounds DateTime.Now down with ShipmentHelpers.RoundDown to 15 or 30 minutes and formats the result as yyyyMMdd-HH_mm. Hour uses yyyyMMdd-HH. The other callers are already moving to LsoServiceSupport types such as ServiceCredentials, LsoServiceUrls, LogEndpointBehavior and ServiceLogger. Probably ShipmentHelpers now exposes the enum conversion as ParseEnum and the rounding as gj, which is an unclear name. That leaves these two call sites pointing at members that are gone.

I will only repoint the calls and change no logic or format strings. Before that, I need to check that gj really takes a DateTime and a TimeSpan and floors the time rather than rounding to the nearest slot. I also need to check that ParseEnum returns the fallback for an unparseable string. Any other callers of the old names need a look too. Tests should cover three cases: a valid config value, an invalid one falling back to Day, and an empty one giving Week. They should also fix the slot boundaries, for example that 10:14 maps to 10_00 and 10:15 maps to 10_15 for quarter hours.